The S-100 data classes spell out Drasavo.Data.IDBItem in full on each class declaration, and several nearby files carry using directives they never use. This clutter makes the code harder to read and review. I want it tidied with no change in behaviour.

FC_DefinitionSource, FC_DefinitionReference and FC_Item each implement Drasavo.Data.IDBItem, written with its full namespace. The classes themselves are fine: they keep their fields and Code property, and the comment on FC_DefinitionSource still describes the ID-then-Source storage order. The long qualifier is just noise, so I shorten it to IDBItem. That only compiles if Drasavo.Data is in scope. I need to check the file's using block and add the directive if it is missing. I also need to confirm that no other IDBItem type is visible there that would make the short name ambiguous.

In the same pass I drop unused usings from other files: Drasavo.Data.Extensions, Drasavo.Data.Implementation, Drasavo.Data.Event and Quamero.Data.S100.DCEG. I prefer this to a blanket refactor because it is purely cosmetic. There is no behaviour to test, so the check is that the solution builds cleanly and the existing tests still pass.